When a user edits an Office 365 connection and clicks OK, the app registration queued for removal can be the very one the edited connection still uses. That deletes a registration that is still in use. On accept, only a registration the connection no longer uses should be removed.

Right now, when both connections are automatically registered Office 365 connections in the same cloud, the code queues an ApplicationToUnregister into m_applicationsToUnregister. It does this no matter what the reason is. If the wizard kept the same app, or edited the connection in place, the superseded registration and the current one share a ClientId. On CloseReason.Accept we would then unregister the live app. The comment in the other view model already says equality is not checked, so one registration can end up queued under both reasons.

I'm keeping the existing guards and adding one condition. When reason is Accept, the two Application.ClientId values must differ. Comparing ClientId, not object references, covers both the in-place edit and an edit that rebuilds the object. Cancel is left alone, because removing the new registration there is intended. The same check belongs in the sibling method in the other view model, with its comment updated to match. Tests should cover three cases: on accept with the same ClientId nothing is queued, on accept with different ClientIds the old app is queued, and cancel still queues.